Reopening an existing log file makes the logger write from the start of the file. New entries overwrite earlier ones and can leave stale fragments of old text after them. Log history should be kept, with new entries added after the existing content.

The open path builds a FileStream on Filepath with FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite. It wraps the stream in Stream.Synchronized and puts a StreamWriter with a BOM-emitting UTF8Encoding on top. OpenOrCreate leaves the position at offset 0, so every session overwrites the previous one byte by byte. If the new output is shorter, the tail of the old content stays behind, which is worse than losing it cleanly. FileMode.Append fixes this directly. It creates the file when missing, seeks to the end, and works with write-only access, which is exactly what is requested here. Seeking manually after OpenOrCreate would also work, but it adds a step for no benefit. I'll update the comment to match.

One edge case is that UTF8Encoding(true) may write a BOM partway through the file when appending. This needs checking, probably by seeing whether StreamWriter skips the preamble when the stream position is nonzero. The catch blocks probably still cover what Append can throw, but they need a look. A test should write, reopen, write again, and assert that both entries are present in order with no BOM between them.